The Enraf error-code user control no longer builds against the reorganised shared libraries. The message-status enum and the gauge-mission enum now live in other namespaces, and this control should no longer be treated as an IFormPart form part. The sibling Enraf controls (density measurement, manual command) are being brought in line the same way. The error-code control needs to follow suit so the project compiles again. It should keep its current behaviour: when the gauge reports a finished GetEnrafErrorCode mission, the result must still reach the control and be shown.

Today UCEnrafErrorCode declares that it implements IFormPart. It wires its changed event, loadData, mLoaded and saveData to that interface. Its completion path is built around ShareModuleV201.EMMessageStatus: both the errorCodeMeasuringCompleteCaller delegate and errorCodeMeasuringComplete take that type. In _gauge_estatusChanged it compares e.mGaugeMission against an unqualified EnumGaugeMission.GetEnrafErrorCode. After the shared-type move, the status enum is DalnoLix.Contracts.Base.EMMessageStatus and the mission enum belongs to DalnoLix.ShareModule. So the old names probably no longer resolve, or resolve ambiguously, given that the file still imports DalnoLix.Entity.

I'm following the pattern already used for UCEnrafDensityMeasure and UCEnrafManualCommand. The implementation clause and the Implements suffixes go, while changed, loadData, mLoaded and saveData stay as ordinary public members with the same bodies. Callers that use them directly keep working. Enum references get fully qualified names instead of relying on imports. I'm not adding an Imports line for DalnoLix.ShareModule, because qualifying each use matches the other controls and avoids fresh name clashes with DalnoLix.Entity. FrmGaugeAccess keeps IFormPart, now spelled DalnoLix.Entity.IFormPart. Dropping the interface is a choice for the Enraf controls only, not for every form.

The delegate and the method must change together. BeginInvoke builds errorCodeMeasuringCompleteCaller from errorCodeMeasuringComplete, so their parameter types have to match exactly. e.minfoStatus also has to be, or convert to, the Contracts.Base enum, which I expect holds now that GaugeMissionEventArgs carries it. Anything that casts this control to IFormPart, or holds it in an IFormPart collection, will stop compiling or fail at runtime. I still need to search the project for such uses. The guards at the top of errorCodeMeasuringComplete stay as they are: DesignMode and mLoaded = False still drop results.

A test should check three things. A GetEnrafErrorCode mission completion reaches errorCodeMeasuringComplete with the message, value and status intact. Other mission kinds are ignored while checkControl still runs. Results that arrive before loading are dropped. Beyond that, a clean build of the whole solution is the main check.